The analysis settings view model no longer builds against the current AASW08_Lib analyzer library. That library has renamed its time-unit, data-logger-mode and analyzer-family enum members and reorganised its data structures, so this screen fails to compile and the app cannot ship. The view model should build again and behave exactly as before: the same default interval, unit and sample count per mode, the same periodic defaults, the same enabling of the timing panel and section title, and the same navigation to the family-specific measures list.

Right now the view model imports the analyzer data structures as a namespace and refers to names the library no longer exposes. It uses UNIT_TIME_ENUM.Sec as the default unit on non-Windows platforms and as the fallback for the periodic unit getters. It switches on data-logger modes named MANUAL, AUTOMATIC, IMMEDIATE and STANDBY. It dispatches the measures-list navigation on family names like FAMILY_K0XX and FAMILY_J1. After the library update, none of these resolve, and that breaks the whole file.

The cause is an API change in the library, not a logic bug, so I want the smallest change that maps each old name to its new counterpart without touching behaviour. DataStructs is now a static container, so I'll bring its members in with a using static directive rather than a namespace import; another view model instead qualifies the type as DataStructs.STATISTIC_MEASURE, but the static import keeps the many references here short. The unit becomes UNIT_TIME_ENUM.SEC. For modes, MANUAL maps to DATA_LOGGER_MANUAL, AUTOMATIC to DATA_LOGGER_DATALOGGER, IMMEDIATE to SNAPSHOT and STANDBY to FIND_MAX; PERIODIC keeps its name. Families become K0, K2, K6, K1 and J1, with the old FAMILY_K40 case, which does nothing, now being K1.

The mode mapping is where I need to be careful, because a wrong match would compile and quietly change behaviour. SNAPSHOT has to replace IMMEDIATE everywhere: in PanelTimesEnable, SettingsSectionTitle, the forceChanged checks for interval, unit and samples, and IsAnalyzerUpdateRequired. If I miss one, the analyzer could be sent an interval update in snapshot mode, or the panel could show when it shouldn't. The main detail view model already uses SNAPSHOT and FIND_MAX for the H2 labels and DATA_LOGGER_MANUAL for manual, which matches my mapping. The AUTOMATIC-to-DATA_LOGGER_DATALOGGER link is my reading of the new names and probably deserves a second look against the library.

The periodic calculator construction currently passes named arguments such as sampleMinInt and cyclesMQU. Those names no longer compile, probably because the constructor's parameter names changed. I'll pass the same values positionally: 3, 120, SEC, 10, 600, SEC, 1, 3, 3, and a new DATE. That only works if the parameter order is still sample min, sample max, sample unit, cycles min, cycles max, cycles unit, repeat, autozero, clean, start. I still need to check that signature, because several of these are ints of similar size, and a swapped pair like autozero and clean would compile without complaint.

In the J1 navigation branch, the bare J1.MeasuresListViewModel reference needs to become WPF.J1.MeasuresListViewModel, matching how the K0, K2 and K6 branches already reach into EVVARIO.ViewModels.WPF. Leaving it bare could also be confusing next to the new J1 enum member. The unsupported-family default still throws with the family name.

Tests should check the defaults for each mode. Manual and datalogger mode should give an interval of 120, SEC and 3 samples. Periodic mode should build a calculator whose sample and cycle intervals come back in SEC, with the expected bounds. PanelTimesEnable should be false for SNAPSHOT and FIND_MAX, and for PC mode. SettingsSectionTitle should pick string 3147 for SNAPSHOT and DATA_LOGGER_MANUAL, and 3257 otherwise. The change detection should ignore interval, unit and sample differences in PERIODIC and SNAPSHOT. Each family should navigate to its own measures list, K1 should do nothing, and an unknown family should throw.